Formatting a date value that is an AppCalendar currently changes the caller's calendar. It gets shifted by the time adjustment applied during formatting. Formatting should leave the passed-in object untouched, so that repeated formatting or later use of the same calendar gives consistent results.

In this formatting routine, when obj is an AppCalendar, appCalendar is simply cast and assigned, so it points at the caller's own instance. Then AppAbstractDate.adjustCalendarTime(appCalendar, 1L) runs before simpleDateFormat.format, and that call probably modifies the calendar in place. That is a side effect leaking out of what should be a read-only format call. Formatting the same calendar twice could drift, and any code holding that calendar afterwards sees an altered time. The existing comment even states that the caller's instance is passed, not a copy.

The smallest fix is to clone the AppCalendar at the point of assignment, casting the clone() result back to AppCalendar, and to reword the comment to say a copy is adjusted. I'd rather do that than drop the adjustment, because the output still needs it. The other branches that build appCalendar from different input types probably already create fresh objects, though that is worth a quick look. A test should format an AppCalendar and assert its time is unchanged afterwards, and that formatting it twice gives identical strings.